When a Wi-Fi scan finds no networks, the bind screen shows an empty network choice instead of the networks confirmed earlier. A network confirmed in this session should also be offered without restarting. Users with no scan results need a sensible default.

The platform returns SSIDs as one string joined by "####", and the code splits it with Regex.Split. The guard only checks wifiAcc != null and wifiAcc.Length > 0. Splitting an empty string still yields one empty piece, so that check always passes. The branch then runs popAcc.Clear() and rebuilds the list from nothing, wiping any fallback. I'll test tempWifiStr.Length > 0 instead, so an empty scan skips the rebuild and the remembered accounts probably stay in use. Checking that the split produced a non-empty piece would also work, but testing the source string is simpler. The existing loop already skips empty pieces inside a non-empty string.

There is a second gap. When the user confirms a network, it is queued and written to PlayerPrefs under "wifiAcc", but wifiAccArr in memory stays stale. So I'll reload wifiAccArr from PlayerPrefs right after saving. That way the next open of the window in the same run offers it. The test should bind with a real scan, go back, then open again with an empty WIFI_SSIDS and expect "Office" in the input.